The scripted test level creates everything through the monster-spawning path. That includes the goods placed near the start, the three items anchored to the Scene26 item roots, the row of static objects around x 6800–7100, and the player group. As a result, pickups, scene plots and static props probably behave like monsters, and the scene does not match what the level is meant to test. Each object should be created as its real kind while keeping the same ids and positions, and the actual monsters should keep spawning as they do now.

The level's update handler counts calls with `_tempHandle` and runs one setup block, on the 120th call. That block creates everything through two paths. One is `SpawnMonsterInExtraGroup`, used for the first object (0x10250100) at the player's x/z. The other is the overloads of `MonoBasicLevel.levelManager.GetLevelMap().SpawnMonsterAt`. Those overloads cover several kinds of object: real monsters, which pass a parity flag from `_conbineHandle`; the 0x1027xxxx objects in a column at x 5000; three 0x107xxxxx items given by item-root name and coordinates; and four 0x1010xxxx objects at y 260, which take an empty `List<int>` and `true`. Setup also creates the player group with `AddPlayerGroup(0x10410100, 1600, 600)`.

The trouble is that the only thing sorting these objects into kinds is which overload they reach. Each overload is still a monster spawn, so a good, a scene plot or a static prop probably gets registered and updated as a monster. It may count toward combat state, and it does not get the behaviour its kind should have. The ids already say what each object is. The code just does not act on that.

I plan to send each group to the creator that matches its kind. The 0x10250100 object and the four 0x1027xxxx objects become goods, created through `levelManager.arnq().CreateGood` with the same coordinates. The three item-root objects become scene plots through `arnq().CreateScenePlot`, keeping their root names and offsets. The four 0x1010xxxx objects go through the level's own `CreateStaticObject`, with the same list and flag arguments. The player group goes through `agbm` at 1600, 600. The names `arnq` and `agbm` are unclear, so before relying on them I need to confirm that they are the level-manager object that owns goods and scene plots, and the player-group creator. I thought about adding more flags to `SpawnMonsterAt` so it could branch by kind internally. That would keep one mixed entry point, and it would hide a category error behind a boolean. Calling the proper creators makes each call say what it builds.

The real monsters stay exactly as they are. That covers the 0x105xxxxx spawns with the `_conbineHandle % 2 == 0` flag and `spawn21` with `false, true`. The 120th-call guard does not change either, so setup still runs once. For the goods at spawn0, the position still comes from `base.__n9652595f37edd08c51dfa265()`, cast to int.

I need to check that each new call takes these argument shapes. `CreateGood` must take an id and two ints. `CreateScenePlot` must take an id, a root name and two ints. `CreateStaticObject` must accept a `List<int>` and a bool. Each must return an int handle, since the results are still stored in locals. The ids must also be present in the goods, plot and static tables, or creation probably fails quietly. `_levelDebugger` is still created before the update method and the level getter run, and that order still matters because both call `GetComponent` on it without a null check.

A test should run the level past the 120th update. It should then assert four things. Each converted id appears once in the goods, scene-plot or static registry at its expected position, and not in the monster set. The monster spawns keep the same ids, positions and parity-dependent flag. The player group exists at 1600, 600. A 121st update creates nothing further.